The REPL end-to-end test covers only a basic prompt, /compact, /vim and /keybindings. Three everyday features go untested in a real terminal: attaching a file with @path, switching the model with /model, and listing past prompts with /history. A regression in any of them would go unnoticed.

Right now the tmux-driven test in ReplTests types "what is 6*7", waits for "= 42", then runs /compact and expects "Compacted 2 messages into a summary." That is one user turn and one reply. I want to exercise @file attachment, /model and /history in the same session, so I put them between the first prompt and /compact. I write notes.txt into the test's home directory, which I assume is the REPL's working directory. Then I ask about @notes.txt and wait for "Attached file notes.txt:\nbuy milk". That probably depends on what the TurnStandIn server echoes back, so I still need to check that it reflects the attachment text.

Next, "/model alpha/mini" should print "Model set to alpha/mini for this session." and /history should list "  what is 6*7" with its indentation. Because the session now holds a second exchange, the /compact count goes from 2 to 4. That assumes /model and /history add nothing to the conversation, and the test pins that down. The /vim and /keybindings checks stay as they are.